The descending in-place sort lives apart from the ascending Sort overloads and repeats their copy-back loop, so the three sort helpers can drift apart. All in-place sorting should sit together and share one write-back path, with unchanged behaviour for callers.

Right now SortDescending sits in this list-extensions file, next to FindIndex and ElementAtOrDefault. It builds a List from System.Linq.Enumerable.OrderByDescending(self, selector) and copies each element back into self by index. The ascending Sort overloads in the other extensions file do the same copy loop themselves. So I have three copies of one loop in two places. I am moving SortDescending next to the Sort overloads and sending all three through one private SetSorted helper that materialises the ordered sequence and writes it back. I prefer that to keeping SortDescending here and calling across files, because that would need the helper to be shared rather than private. I am also fixing the stray extra indent on FindIndex's summary comment.

Callers keep the same name, signature and stable ordering. A call like list.SortDescending(x => x.Key) should still resolve, but if the two classes differ in namespace or visibility it needs a check. Materialising with ToList before writing back matters, because OrderByDescending reads self lazily. Tests should confirm that equal keys keep their original order, that an empty list is fine, and that an IList that is not a List<T>, such as an array, gets sorted in place.